The slice extent that GetSliceInterval returns is wrong whenever a mesh contour sits entirely on one side of X = 0. One end stays stuck at 0 instead of following the real crossing points. Each slice's interval should span exactly the contour's actual minimum and maximum X.

GetSliceInterval starts the result as new Interval(0.0, 0.0). It then walks TargetMesh.Edges and computes the crossing point for each edge. If a crossing's X is below t0, that X becomes t0 and the point goes into b[0]. Otherwise, if it is above t1, it becomes t1 and goes into b[1]. Because the seed is zero, a contour wholly at positive X never lowers t0, so t0 stays 0 and b[0] is never set. The mirror case happens for negative X. The existing comment even spells this out.

I'll seed the interval as empty, with t0 at double.MaxValue and t1 at double.MinValue, so the first crossing sets both ends. That only works if the upper-bound check stops being an else. With the else, the first crossing would update t0 only, and a slice with a single crossing would keep t1 at double.MinValue. So the two comparisons become independent.

A slice with no crossings now returns an inverted interval, max over min, instead of [0,0]. Its callers probably need a look to see how they treat that.

Tests should cover a contour entirely at positive X, one entirely at negative X, and one straddling zero. In each case t0 and t1 should be the true extreme X values, with b[0] and b[1] holding the matching points.